Building the four-element DLMS array in this PMU code produces the wrong shape. Each element should be a structure whose first field is an unsigned8. Instead, that value ends up outside the structure. The encoded data needs to match the expected array-of-structures layout.

The loop runs four times over an array created by NewDLMSModelArray(0U, 4U, false). On each pass it casts the array to IEDLMSModelStructure and adds an unsigned8 value of i*6+1 straight into the array's Items. Only then does it create the per-iteration structure and fill it with the enum (i*6+2), the unsigned16 (i*6+3) and whatever follows. So each structure is missing its first field, and a bare unsigned8 sits in the array between the structures. The cast is also suspect. It relies on the array object also implementing the structure interface, and it hides that the value goes into the wrong container.

The fix is to move that Add so it happens after the structure is created and goes into structure.Items as the first item. The field order stays 1, 2, 3… within each element. I also drop the cast. Reordering the existing calls is enough; the value arithmetic does not change. I still need to check how the structure gets appended to the array later in the loop. A test should encode this array and assert it has exactly four items, each a structure whose first item is an unsigned8 equal to i*6+1, followed by the enum.